The squad member entity hard-codes the role string keys "SQUAD_OWNER", "SQUAD_OFFICER" and "SQUAD_MEMBER" as literals in several places: the owner and officer setters and the method that assigns roles. Each key should be defined once and reused, so the values cannot drift apart and a future rename needs only one edit.

Right now RoleString gets its value from inline string literals in three spots. The Owner setter sets "SQUAD_OWNER" when owner is true. The Officer setter picks "SQUAD_OFFICER" or "SQUAD_MEMBER". The role-assignment method sets all three across its branches. The same literals repeat with nothing tying them together. A typo in one spot, such as a misspelled key, would compile fine and only show up later as a failed lookup somewhere else. I plan to give each key one named definition, SquadOwner, SquadOfficer and SquadMember, and use those names everywhere.

The values stay exactly the same, so anything that reads RoleString, probably as a localization or display key, behaves as before. I'm leaving the branching logic and the Role enum assignments alone. Other places in the project may build these same strings themselves; those are worth a check and could switch to the shared definitions later, but that isn't needed here. A test should confirm that each path still gives the identical string: setting owner, setting officer true or false, and each branch of the role-assignment method.